Our JSON metadata for PersistedSubscription and SystemProxyManager.ProxySnapshot describes members only by name, type and accessors. Code that inspects the contract at runtime, such as resolver modifiers, cannot reach the underlying properties or constructors to read their attributes. Turning on nullable-annotation enforcement in the serializer options also has no effect on PersistedSubscription. A null Id, Name, Url, LastUpdated or ExcludedNodeNames is written and read without complaint, even though these members are declared non-nullable. The metadata should expose the reflected members and carry the declared nullability, so that option works and bad data gets caught.

Today the context builds each PersistedSubscription member in PersistedSubscriptionPropInit through a JsonPropertyInfoValues record. Each record for an accessed member sets the property name, a static getter and a setter that assigns the read value, then passes it to JsonMetadataServices.CreatePropertyInfo. The object info for PersistedSubscription and for ProxySnapshot sets the creator, the property initializer and the serialize handler. Nothing links the contract back to the CLR members. The JsonPropertyInfo objects that come out have no attribute provider, and their nullability flags stay at the defaults.

That explains both symptoms. A resolver modifier that asks a property for its AttributeProvider gets nothing, because the metadata never supplies one. The serializer's nullable-annotation enforcement depends on IsGetNullable and IsSetNullable. Left at their defaults, these flags mark every member as nullable, so a null string passes in both directions. A reflection-based contract would work these out from the declarations. Here they have to be stated explicitly.

My plan is to give each JsonPropertyInfoValues an AttributeProviderFactory. The factory looks the property up with typeof(PersistedSubscription).GetProperty, passing the name, InstanceMemberBindingFlags, the exact return type and Type.EmptyTypes. Matching on return type and on an empty index list keeps the lookup exact, with no ambiguity against an indexer or a hidden member. Because the factory is a lambda, the reflection only runs when something asks for the provider. Each object info gets a ConstructorAttributeProviderFactory that finds the parameterless constructor the same way. I need to confirm that InstanceMemberBindingFlags already exists in the partial class and covers non-public instance members where needed. After each CreatePropertyInfo call I set IsGetNullable and IsSetNullable to false for Id, Name, Url, LastUpdated and ExcludedNodeNames. An alternative would be to attach the providers and let the runtime infer nullability from them, but that depends on reflection over nullability attributes at runtime. Setting the flags directly keeps the contract self-contained and predictable.

There are a few edge cases. ExcludedNodeCount and HasExcludedNodes are ignored in both directions and have no accessors. They get an attribute provider so their attributes stay visible, but no nullability flags, because they are never read or written. Their lookups use int and bool as the return type. ExcludedNodeNames is a List<string>, and only the list itself becomes non-nullable, not its elements. Its setter still replaces the whole list. When the options do not respect nullable annotations, the flags change nothing, so existing data keeps loading as before. Once the option is on, though, persisted files that contain a null for one of these members will fail to load. That is the intended strictness, but callers who read old files should know about it.

ProxySnapshot gets its constructor provider here. Its property initializer probably needs the same attribute providers and nullability flags, and I still have to check which of its members are declared nullable. Any other types registered in this context should probably be brought in line as well, so the contract behaves the same across types.

Tests should pin down several things. With nullable-annotation enforcement on, serializing a PersistedSubscription whose Id is null throws, and so does deserializing JSON with "Name": null. With the option off, the same null values round-trip as they do now. Each property's AttributeProvider should resolve to the matching PropertyInfo, including the ignored members. Ignored members must stay ignored: an ExcludedNodeCount in the input is skipped, and the object still computes its own value.